The operation cache that the channel code uses to look up compiled operations by name is read through a method called `g`. Nobody reading the delete, insert, update and inline-run paths can tell from that name what the call does. The cache lookup should use a clear, self-describing name at every call site. This matters to anyone maintaining these channels. Behaviour of the operations must stay exactly the same.

Every place in this channel class that runs an operation first pulls it out of `Cache` by name, using `Cache.g(text)` or `Cache.g(operationName)`. It then hands the result to `context.RunWith(..., Parameters, this)` or `context.RunInline(..., Parameters)`. That covers the line-item delete, the plain delete, the inline run that follows `MarkClientSecretSensitive`, the OAuth-settings inline run and the insert path. The update path in the other channel class reaches the same cache through `QueryProcessorBase.Cache.g(operationName)`. The method name `g` is unclear and tells a reader nothing. I am renaming the lookup to `Get`, which reads naturally alongside the `Parameters.Get` and `Parameters.Set` calls around it.

I am going with a straight rename rather than adding a `Get` wrapper next to `g`. A wrapper would leave two names for one lookup, and callers would drift between them. Because this is a rename, the cache type itself has to change, and every caller across the project has to move at the same time or the build breaks. That includes the other channel files. I still need to search the whole project for remaining `.g(` uses on the cache. Nothing else changes: the arguments, the `isDelete` and `isInsert` flags, and the `Items.Clear()` ordering all stay as they are. The existing delete, insert and update tests should keep passing unchanged. A compile of the full solution is the real check here.